When a recalculation period starts partway through a day, the attest check before enqueueing an employment recalculation misses that first day. Changes on a workpass with an unapproved attest ledger then go through instead of being blocked with a ResourceLockedException that lists the date.

Right now EnqueueEmploymentRecalculation loads the employment's workpasses with AccountDate.InDateTimeRange(period.Start, DateTime.Today), keeping those whose attest ledger exists and is not Approved. It then maps them to AccountDate.Value.Date. When period.Start carries a time of day, a workpass on that same day whose AccountDate is probably stored at the day's start falls below the lower bound. That day's unapproved attest is silently skipped. A workpass should count from its day's start, whatever the time of the change, so I truncate the lower bound with period.Start.Date. The upper bound is already DateTime.Today, a midnight value, so it needs nothing. I prefer fixing the bound in the query over post-filtering in memory, because the query is what decides which workpasses are considered at all.

A period starting exactly at midnight behaves as before. I should still check whether other callers build ranges from period.Start the same way. A test should use a period.Start late on some day, with a changed date and a non-Approved attest ledger on a workpass that day. It should expect a ResourceLockedException listing that date, and no exception once the ledger is Approved.